Alongside report import, the app is gaining tools to save and read back XMP sidecar files and to compare or report on photo details. Reading sidecars back should go through the same review window that report import already uses, so people see one familiar screen listing each photo, the detail, its current value, the incoming value and a review status. Today that review window is tied to report-specific row data, which makes sharing it awkward.

The review grid in MetadataImportWindow builds its columns (PHOTO, DETAIL, CURRENT, FROM REPORT, REVIEW, and a hidden TECHNICAL NAME column that the technical checkbox reveals) with bindings whose paths come from nameof on MetadataReportPreviewRow: FileName, Key, Before, After and Status. That type name says the rows come only from a parsed report. Once sidecars feed the same step, I want the rows to use a source-neutral type, MetadataImportRow, that both report parsing and sidecar reading can produce. The columns then take their names from that type instead.

Since nameof yields only the member name, the binding path strings stay exactly the same as long as MetadataImportRow keeps the same property names. The widths, the PhotoDetailLabelConverter on DETAIL and the technical column's collapsed default stay untouched, so the grid should look and behave as it does now. The real risk is at compile time. Every place that creates or consumes the old preview rows, probably the core parsing code and whatever hands items to this grid, has to move to the new type, and I need to check those callers. A test should build rows from a report and from a sidecar and confirm the grid shows the same FileName, Key, Before, After and Status values for both.